The selection code that collects framing hosts and their frames is hard to read because its local variables have misleading or meaningless names. A variable called tmpWall holds a framing host that may come from a part, an opening or a stud, not only a wall. Names like res1 and asss say nothing about what they hold, and res1 is reused for different kinds of values in different places. I want these locals renamed to say what they hold, with no change in behaviour, so the stud, part and take-all-frames branches can be reviewed and maintained safely.

The method that builds the WallAndFrames list declares one FramingHost local, tmpWall, near the top and reuses it in every branch. For selected studs it holds the result of GetFramedHostObjectFromStud. For parts it wraps either the part or its parent from PartUtilities.GetPartParent. In the per-element branch it is also set from openings and in-host-object parts. The name suggests a throwaway wall, but the variable is the framing host for the current element. In the stud branch, that value is even cleared on purpose so the shared block at the end does not add the host a second time with all its frames. The misleading name hides how much the logic depends on it.

The name res1 is worse. In the stud paths it holds the TotalFrame returned by GetFrameFromStud. In the host-object fallback it holds a freshly built WallAndFrames that has all the host's frames. Because res is the output list, res1 reads like part of the result, which blurs the line between one stud's frame and the accumulated list. In the assembly loop, asss holds whatever MakeFramingAssemblyFromGenericAssembly returns, which is added to assemblyInstanceInfos. That name is unreadable.

My plan is a pure rename. tmpWall becomes framingHost everywhere, including the comment that explains why it is nulled after the stud branch. The stud-frame uses of res1 become studFrame, in both the loop and the single-element path, and the inline comment about a null frame changes to match. The WallAndFrames fallback becomes hostAndFrames, and asss becomes framingAssemblyInfo. I am deliberately not restructuring anything here. I could narrow framingHost's scope to each branch, but the shared "if (framingHost != null)" block after the element-type checks depends on it living across branches. The nulling after the stud branch is load-bearing, so scoping it would mean reworking control flow. I am also leaving the double GetTotalFramesFromElement call and the always-true null checks after the "new FramingHost" calls alone. Mixing a refactor into a rename would make review harder.

The edge cases are all about keeping the same variable bound in each place. The outer framingHost must stay one shared variable so the nulling still blocks the duplicate add. Each lambda comparing DirectFrameHost.Id must capture the renamed variable and not something else. The names wall1, elem and wallFrame already exist nearby, so none of the new names may collide with them. framingHost, studFrame and hostAndFrames are unused in this file as far as I can tell, but the compiler will confirm that.

Nothing outside this method and the assembly loop needs to change, because every renamed identifier is a local. The public shapes of WallAndFrames, FramingHost and TotalFrame stay untouched. Other comments in the file that mention tmpWall or res1 still need a look so they don't go stale.

For tests, the behaviour that must stay fixed is grouping by DirectFrameHost.Id. Several studs of one host without takeAllFrames should give a single entry with each stud's frame added. With takeAllFrames, a host entry should carry the host's full frame list. A single selected stud must produce exactly one entry, not a second one with all frames. A stud with no frame should land in invalidStuds. In the assembly loop, null results should still go down the else path. A build plus these checks should be enough.